The BingLiSystemSettings fragments and related view models fail to compile. They refer to `IconType.Failed` and to other `IconType` member names that do not exist, and they carry unused or unresolvable `using` directives. The code should build again, and error messages should still show with the error icon.

In this view model's catch block, the error text "发生错误," is assigned to `Message` and `MessageLevel` is set to `IconType.Failed`. The other fragments use a mix of spellings: `error`, `ERROR`, `redio`, `Tip`, `warning`. The spelling that other files are being moved onto is `RenneZa.Common.Constant.IconType.Error`, so I set this catch to `IconType.Error` to match. The `RenneZa.Common.Constant` import stays, so the short name still resolves. Switching to `Warning` or `Info` would change what the user sees, and this branch reports a failure, so it should stay an error.

The file also imports `Common.Constant.Enums`, `Common.Extensions`, `Emr.Main.Factory` and `Emr.Models.DD`, and I don't think anything here needs them. Those namespaces may not resolve, and if `Constant.Enums` holds its own `IconType`, the name becomes ambiguous. I'll drop them, then check that the file still compiles. The sibling settings fragments need the same cleanup. A useful check is that an exception in this path sets `MessageLevel` to `Error`.